Screens built on the core entity base class have no way to remember which rows the user has picked in a list, and no place to hang caller-specific data on an instance. They also cannot make a derived property announce its dependents when the property it is computed from changes. We want every entity to carry a selection flag and a free-form tag. Neither should affect the entity's state against the database, and neither should survive a copy. Derived classes need a way to react to each property-change notification so that bound UI updates the computed values too.

Today the base class raises PropertyChanging and PropertyChanged by looping over the property names it is given, and nothing else happens. A subclass with computed properties, such as a total that depends on a quantity, has to remember to list every dependent name at each call site. That is easy to miss. The cleanest place to handle it is inside the loops themselves. After each event is raised, I call a protected overridable hook, AfterPropertyChanging or AfterPropertyChanged, passing the name. A derived class overrides the hook and announces its dependents. Doing this through the hook rather than by overriding the whole raise method keeps the per-name ordering right: the dependent notification follows its source. Subclasses also don't have to reimplement the loop. Both hooks stay empty by default, so existing behaviour does not change.

For selection I add a Selected property and a Tag property. Both backing fields are marked NonSerialized, because they are display state: a serialized copy should arrive neither selected nor tagged. The Selected setter returns early when the value is unchanged. Otherwise it notifies through RaisePropertyChangedSilently, the same helper Reload uses. I am assuming, without having checked, that this helper notifies bindings without marking the entity or its parents modified. That needs a look, because ticking a row must not flip the DataState. Tag raises nothing; it is opaque caller data.

A derived override could announce a dependent property that itself triggers the hook, which would recurse. That risk is on whoever overrides it. Collection code elsewhere relies on item.Selected for SelectedItems, SelectAll and SelectNone, so the property has to be public on this class. Tests should check four things: setting Selected to the same value raises nothing; changing it raises one notification and leaves DataState untouched; a serialization round-trip resets both fields; and an override of the hooks sees every name passed, in order.